When a drag-and-drop of a tee booking in the starter view fails (the request throws) or the response is not the successful case, the drag state is never cleared. The starter screen stays stuck mid-drag with a stale slot selection. The UI should always reset after a drop, whether it succeeds or fails.

The drop handler issues an asynchronous request, and `base.Drop` runs right away without waiting for the response. Inside the continuation, only the successful branch does any follow-up work, and that work is dispatched onto the UI thread. When the condition fails, nothing happens. The `catch (Exception)` block is empty, so an error is silently swallowed. Either way, `ApplicationEventsStarterCoordinator.Instance.OnDragDropStop()` is never raised, the starter slot is never updated, and the view models never get the `ViewModelCommunicationEvent` signal. The screen probably stays in drag mode.

I'll add an else branch and fill the catch block so both paths raise `OnDragDropStop`, call `OnStarterTeeBookingSlotUpdate(null)`, and publish an empty string through the `EventAggregator`. The catch may run off the UI thread, so there I wrap the calls in `Application.Current.Dispatcher.BeginInvoke`. The else branch calls them directly. I still need to confirm what thread that branch runs on. Tests should check that a thrown request and a non-success result each leave the drag state cleared.